The controls use a bare cast of zero to mean "no Obiekt set" for the Obiekt and Obiekt_nag defaults and for the base Obiekt getter. The intent is hidden from readers and the designer. The "none" state should be expressed by a clearly named value instead.

Right now the Obiekt and Obiekt_nag properties initialise their backing fields to (Obiekt)0 and declare DefaultValue((Obiekt)0). The base class's virtual Obiekt getter also returns (Obiekt)0, and its doc comment tells callers to expect that value when no SQL object matches. The summary says a default of 0 falls through to the generic DokDok query unless some case matches. So zero already carries a meaning, but nothing in the code names it. I'm swapping every such cast for Obiekt.Unknown. The enum in SytaVo.SQL needs an Unknown member, and it has to be exactly zero. If it isn't, the designer default, the field initialisers and the fall-through to the generic query all change behaviour.

I'd rather name the value than leave the casts with a comment. A name can be searched for, and it reads clearly in switch cases. The doc comment on the getter gets updated to match. Any other code still writing (Obiekt)0 should probably be found and moved over as well. A test should check that (int)Obiekt.Unknown == 0 and that a fresh control reports Unknown for both properties.